The ellipse bookmark and comment primitives don't line up with the geometry types they use. The bookmark side refers to the float relative-ellipse type as EllipseF, and the comment side uses Ellips for the integer ellipse. Both names probably no longer resolve to the shared geometry types, so this area of the UI likely doesn't compile. Ellipse bookmarks (plain and masked) and ellipse comment primitives should build against the real type names again and behave exactly as before. That matters because bookmark playback, privacy masks and mosaics all depend on these primitives.

This primitive keeps a dictionary of relative ellipses keyed by DateTime. It also holds the ellipse picked for the current time, defaulting to Empty. Draw resets that field to Empty if it is null and converts it to frame coordinates through PrimitiveHelper.GetAbsoluteEllipse. GetEllipse returns Empty when there is no exact time entry rather than borrowing a nearby one. None of that logic is wrong. The problem is that the float ellipse type is written everywhere as EllipseF, and that does not match the type the rest of the code base probably exposes, EllipsF. On the comment side it is the reverse: the integer ellipse is written Ellips where Ellipse is meant.

I'd rather rename the references than add a using alias mapping the old name to the new one. An alias in each file would hide the mismatch and have to be repeated across every affected file. The rename touches many places together, and they must all agree or the build still breaks:
- the contract interface's GetEllipse and the base primitive's virtual GetEllipse, which this class overrides;
- the mask subclass constructor that passes its dictionary through;
- BookmarkPrimitiveBuilder.GetEllipses;
- PrimitiveHelper's relative/absolute conversions;
- the factory interface methods;
- the editable primitive and GeometryEllipses' generic argument;
- the comment renderer and editable mask comment primitive.

In the factory contract, the import of Norvivio.Bl.Bookmarks.Geometry.Types needs to become a static using. Elsewhere that name is used as a container of the nested Ellipses type, so it is probably a class, not a namespace.

The behaviour must stay identical. Tests should check that GetEllipse returns Empty for a time with no exact key and returns the stored value for an exact key. They should check that the time points equal the dictionary keys. They should also check that the absolute conversion still uses integer division, so a width of 7 gives an X radius of 3.